In Level019, the vector used for every spin animation (the potato, tomato and salt, the scared role, and the endlessly rotating black hole) has a name that suggests a unit or "one" vector. In fact it holds a full 360 degree turn on z. Its doc comment even has to warn readers that it is misnamed. Anyone reading a rotate call sees a misleading name and has to look up the field to learn what it does. Please give the field a name that says what it actually holds, and tidy the comment, without changing any behaviour.

Today the class declares `m_v3One` as `new Vector3(0, 0, 360)`. Every rotation in the level passes it to `DORotate` with `RotateMode.FastBeyond360`. That covers the potato, tomato and salt flights, the three places where `m_rtRoleScared` spins away, the collection spins that shrink the ingredients to zero, and `m_tHoleRotate`, the black hole spin that loops forever with `SetLoops(-1)` at 2.5 seconds per turn. The value is right for all of them: FastBeyond360 with a z of 360 makes exactly one full turn per tween. The problem is only the name. "One" reads like `Vector3.one`, which the same methods also use for scaling, so a reader scanning `DOScale(Vector3.one, 1)` next to `DORotate(m_v3One, ...)` could easily think the rotate target is (1,1,1).

The existing summary comment opens with "Despite its name", which shows someone already noticed the mismatch and chose to document it rather than fix it. I would rather fix the cause. I'll rename the field to `m_v3FullTurn` and trim the comment so it just says what the value is: a full 360 degree turn on z, used with FastBeyond360 so each spin makes a full turn.

The code itself suggests a couple of alternatives. One is to drop the field and write `new Vector3(0, 0, 360)` at each call site. That spreads the magic number across about ten places and loses the single explanatory comment. Another is to make it a static readonly or a const-like value. That is a reasonable tidy-up, but it changes the field's declaration kind, and the task asks only for clarity. A plain rename keeps the field an instance field with the same initializer, so nothing about allocation or lifetime shifts.

The edge cases are about completeness rather than logic. Every use of the old name inside this class must move to the new one. Otherwise the class won't compile, which at least makes a missed spot loud rather than silent. The field has no access modifier, so in C# it is private, and code outside the class shouldn't be able to reference it. Unity serialization only picks up private fields marked `[SerializeField]`, and none is shown here, so renaming shouldn't lose any inspector data. I'll still check that nothing else reads it, for example via reflection or string-based lookups. I also leave the `m_tHoleRotate` looping tween, the `m_twHoleScale` growth over `m_intFailTime1`, and the failure sequence exactly as they are. Only the identifier passed into them changes.

No other files change alongside this one. Sibling levels probably carry the same misnamed `m_v3One` pattern and deserve the same treatment for consistency. That's worth a project-wide search, but each class's field is independent, so this file stands on its own.

Since behaviour is unchanged, the main check is that the project builds. A useful test would pin the value: the field should still equal (0, 0, 360). A playthrough, or a test driving a DOTween tween to completion, should also show the black hole and ingredients still making exactly one full revolution per cycle rather than snapping or reversing. The black hole spin in particular should still loop continuously until paused.